The decoration-placement end-to-end test only checks that decoration shapes are placed and cut around the floor. It never checks that the civil quantity calculation counts those decorations. We want the test to also run the civil ("土建") takeoff on the placed decorations and assert their quantities. The ceiling practice should be counted by the area of the decorated face, with and without the cut. Without this, a break between decoration placement and the cost calculation would go unnoticed.

Today the test builds a wall practice ("墙面做法", Metope) with item 011201 and a value of 20.0, saves it, and places decorations. It then asserts on the geometry: the floor face outline at 11.606 and a decoration solid lying below the floor's underside. Nothing downstream checks the cost side. A ceiling decoration is the case whose quantity is simply the decorated face's area, so I switch the practice to "天棚做法"/Ceiling with item 011301 and a zero value. That gives predictable numbers.

After the geometry checks, I call CalcFactory.LoadSpecialTypeNode. I load the civil sheet "土建" of the national-standard takeoff template through ExcelHelp.ImportToDataTable from GlobalSet.ConfigPath. I take the DirectShape elements from CalcSet.GetTjCalcInstance(doc, true), run CalcFactory.CreateCalcInstance(e, template).Start() on each, and flatten the results. This goes through the real pipeline rather than an ad-hoc area sum, so it catches breaks in the template, the type-node lookup and the instance selection together. It needs using directives for PelvaRex.App.Cost and PelvaRex.App.Cost.Quantity.Calc. Path and Math probably resolve through existing System usings, but that still needs a look.

The expected quantities are two areas in square feet converted to square metres by 0.09290304. One is 340 when applyCut is set and 360 when it is not, reflecting the cut-out region. The other is 600, matching the 30 by 20 floor outline. Both are rounded to six decimals so floating noise doesn't fail the test. The assertion compares ordered sequences, so the result order from the DirectShape enumeration matters. If that order turns out unstable, the check has to be loosened.